On the corporate tax subject form, Cancel only remembers the last subject picked through search, not the last one saved. After editing and saving a subject, or after entering a new one, pressing Cancel in a later edit brings back older search data, or clears the form when nothing was searched. After deleting a subject, Cancel can bring back the deleted record. Cancel should restore the subject most recently searched for or saved, and should clear the form once that subject is deleted. Separately, the search dialog opened from this form is never disposed after use. It should be released once closed.

The form keeps `_lastTaxSubjectFound`, and the Cancel handler restores it through `ShowTaxSubject` or clears the form when it is null. Today the only place that assigns it is the search handler, after the `FrmSearchTaxSubjects` dialog returns OK. So the save path, which builds `ts`, calls `UIControler.TaxSubjectManager.SaveTaxSubject(ts)` and then `EndEdit()`, leaves the field pointing at whatever search result came before. The delete path calls `DeleteTaxSubject` and `ClearTaxSubject` but leaves the field set, so a later Cancel shows the deleted subject again. The comment on the Cancel handler even records this "search only" behaviour.

I could keep a second field for the last saved subject and pick between them on Cancel. That adds state with no real benefit, because the wanted rule is simply "most recent of search or save". So I assign `_lastTaxSubjectFound = ts` right after `SaveTaxSubject` succeeds. If the save throws, the field stays as it was, which is what we want. I null the field after `DeleteTaxSubject` in the confirmed-delete branch. I also update the Cancel comment so it states the new rule. One thing needs a look: `ts` is the object built from the form controls, so it should be a complete `CorporateTaxSubject` that `ShowTaxSubject` can render. It probably is, since it holds exactly what was saved. I also want to check that `DeleteTaxSubject` does not throw in a way that skips the reset.

The search dialog is created and shown but never disposed, so I wrap it in a `using` block and leave the OK-branch logic as it is. Tests should cover four things. After a save, Cancel in a new edit restores the saved values. Saving a brand-new subject with no prior search makes it the Cancel target. After a delete, Cancel clears the form. And a search followed by a save restores the saved data, not the searched data.